When a player sends a friend request from the action-result player row and the row leaves the stage before the server responds, the "AddFriendRequest" throbber transaction is never ended. The loading indicator can then stay stuck. The transaction should always be closed when the response arrives, even if the row is no longer on stage.

Right now the add-friend handler finds a RootManager, calls TransactionBegin("AddFriendRequest") on its Throbber, and sends the request. When OnFriendRequestSent runs later, it looks the root up again from the stage. It calls TransactionEnd only inside the branch where the row is still on stage and a root is found. If the results menu was closed or the row was removed in between, that branch is skipped, and the begin never gets its matching end. The throbber probably stays active, or its transaction count drifts.

My fix is to remember the root in a field, _friendRequestRoot, when the transaction begins. If the stage lookup fails at response time, I end the transaction through that saved root. When the row is still on stage I keep the existing path, so the alerts and the end call behave as before. I'm not making the end unconditional through the saved field alone, because the current path's re-lookup is what the alert display depends on.

One edge case needs a look. If the row is on stage but the root lookup inside that branch returns null, my new else doesn't cover it, so the transaction stays open there too. I should check how that inner branch is structured.

A test should begin a request, remove the row from the stage, deliver a response, and assert that the throbber's "AddFriendRequest" transaction has ended. A second test should confirm the on-stage path still ends it exactly once.